Pickups and board pieces still name their type through global enums cast to int, and the camera helpers are being called with only two arguments. The coin should take its type from its own class hierarchy and call the camera helpers the same way the rest of the game now does, so the project builds and stays consistent.

ItemCoin now sets its type with (int)PICKUP_TYPE.COIN_GOLD and computes its draw position with Camera.DrawPosition(Point.Zero, position). Elsewhere in the project, the board-piece code is moving from BP_TYPE casts to constants on BoardPiece, such as BoardPiece.type_spinner_gold. The camera calls in other pickups and events now pass four arguments, a second Point.Zero and 0f. The coin has to follow both changes. I will assign a coin type constant that is probably defined on the pickup base class, type_coin, instead of the enum cast. I will also pass Point.Zero and 0f to DrawPosition, which should keep the on-screen result the same as the old two-argument form.

Going through an enum with a cast would keep two sources of truth for type ids. Anything that compares the pickup's type, such as collection or scoring, needs a look to make sure it uses the same constant. A test should check that a coin reports the coin type, keeps item_value at 100, and draws at the same screen position as before.